When the phone guide image (番号案内.jpg) can't be saved, the error message tells the operator to check that direction_board.jpg sits next to NorbeLio.exe. No such program exists here. Operators need to be pointed at the executable they actually run, BeldeTorPLUS260E2.exe, so they can find and fix the problem.

In the QuavoDex namespace, a failed copy of the phone confirmation image is handled the same way each time. Focus goes back to Button3001 and a MessageBox explains the likely causes. One cause is that direction_board.jpg is not beside the executable. The form still closes afterwards and the copy is never retried. The message names NorbeLio.exe, which is not this application. The tests elsewhere use the namespace BeldeTorPLUS260E2.Tests, so the program the user runs is BeldeTorPLUS260E2.exe. The wording probably came over from another product.

I could build the name from the running assembly at runtime. That is more machinery than a fixed message needs, though, and the other causes in the text are written out literally too. So I am only correcting the executable name and leaving the rest of the text and the control flow alone. The same stale name may appear in other messages or forms, and I should search the project for NorbeLio. A test should make the copy fail and assert that the message mentions BeldeTorPLUS260E2.exe and not NorbeLio.exe.